The team/invite document keeps nothing from the server's invite history reply, and it does not remember which mirror help type the team reply gave the player's team. Code that needs either has nothing to read. A failed invite history request should show its error to the player.

Today this document only refreshes the random boss invite view on a local server refresh. It has no place for the invite history reply or for the team's mirror help type. I add a settable MyMirrorType property of type XTeamInviteListDataNew.RoleMirrorHelpType, plus the InvHistoryRequest and InvHistory fields, with a handler OnInvHistoryReq that fills them. This matches how the new transform and artifact documents keep "last reply as received". On a failure code I show it through UiUtility.ShowErrorCode and return without touching the stored pair. That way the request and reply stay matched and the earlier good data is kept.

Whoever sets MyMirrorType from the team reply, and the RPC process class that calls OnInvHistoryReq (and checks for a null reply, as the GetSpActivityReward process class does), still need a look elsewhere. A test should pin down three things. A success reply stores both the arg and the reply. A failure reply leaves the old values in place and shows ret.